In a two-pass run with no inter-pass pump, the total pumping power comes out too high. Pass 2's stage figure is net of the pressure the pass 1 pump already supplies, but the total adds the gross pass 2 power. The total should equal the sum of the two pass figures.

When there is no inter-pass pump, the code computes ERDPumpPower. This is the power needed to lift pass 2's feed flow to tmpPressure, using pass 2's pump, motor and VFD efficiencies. The pass 2 stage figure, pwrPowerStagePassPass2, is stored as p2passPower minus that amount. The next line, though, builds pwrPumpingPowerMain from p1passPower plus the untouched p2passPower. So the total counts tmpPressure twice, even though the pass 1 pump already delivers it, and the displayed stage figures do not add up to the displayed total.

I reduce p2passPower itself by ERDPumpPower and use that one value for both the stage figure and the total. Both figures then come from a single number and cannot drift apart. I should still check whether anything later in the routine reads p2passPower expecting the gross value.

A test should run a two-pass design and assert that the main-pass stage kW plus the pass 2 stage kW equals the total pump kW, allowing a small margin for display rounding.